In PushAwayAfterTime, the code that redirects a ball once it has stayed inside long enough is hard to read. It uses a vague local name and a bare magic number for the radians-to-degrees conversion. Make it clearer without changing how balls are pushed.

Right now, each frame adds Time.deltaTime to every entry in timesInside. When an entry reaches TimeToPush, the code takes the ball from timesInside.Keys[j] into a local called key. It then calls SetDirectionRadians with a LerpAngle from the ball's current velocity angle toward the transform's z rotation plus 90, and resets the timer to 0. The velocity angle is turned into degrees by multiplying with the literal 57.29578f, while the result is turned back with Mathf.Deg2Rad. That mix is confusing.

I'll rename the local to ball and use Mathf.Rad2Deg. This matches what nearby cleanups do with names and casts. Rad2Deg is the same conversion the literal approximates, so the behavior should stay effectively the same. The LerpAngle with factor 1 still just returns the target angle, as the comment says, and I'll leave it alone rather than drop the call in a rename-only pass.

A test should check that a ball inside for TimeToPush ends up moving along the transform's z rotation plus 90 degrees.